In the constructor that builds the object from a dictionary, the default-value casts for the "Shifts" and "Breaks" entries write `Labour.AttendShiftList` and `Labour.AttendShiftBreakList` in full. The code already sits inside `Namespace Labour`, so the prefix is noise. Tidy these to the short type names without changing behaviour.

The constructor reads `_shifts` and `_breaks` from the dictionary through `MxDataUtility.TryGetValueFromDictionary`. It passes a typed Nothing as the fallback, and that fallback is what fixes the generic type. It writes that type as `Labour.AttendShiftList` and `Labour.AttendShiftBreakList` even though the class is declared inside `Namespace Labour`. Inside that namespace the bare names `AttendShiftList` and `AttendShiftBreakList` should resolve to the same types, so I only drop the prefix.

I keep the `CType(Nothing, ...)` casts rather than removing them. Without the cast the inferred generic type would be Object and the assignment would lose its typing. Missing keys still leave both fields as Nothing, and `FindActiveBreak` treats that as no active break. That comment stays true. No new test is needed beyond the build compiling. I still need to check that nothing else in the project declares a clashing `AttendShiftList` name that would make the short form ambiguous.